Exporting the Budget Vs Actuals report to Excel breaks when the budget's name contains characters Excel forbids in sheet names, like a colon, or when the name makes the sheet name too long. The export should still work, and the report title should still show the budget's full name.

Right now this export builds "Budget Vs Actuals-" + budgetName + "-P&L" and assigns it straight to worksheet.Name. It then reuses worksheet.Name as the merged title line. A budget such as "2024: Firm plan" gives a name with a colon. The full string also easily runs past 31 characters, so the sheet name is probably rejected or changed, and the title follows it. The same pattern appears in the other GL Budget export, so both places need the same handling. I keep one shared helper next to them rather than cleaning the name inline twice.

The helper removes \ / ? * [ ] :, cuts the result to 31 characters, and trims any trailing apostrophe, since Excel also rejects that. The title must come from the untouched string, not from worksheet.Name. So I keep it in a local sheetTitle and pass that to PrintMergedLineAndAdvance. A test should export with "2024: Firm plan". It should check that the sheet name is "Budget Vs Actuals-2024 Firm pla" and that cell A1 holds the full title, colon included.